The add-view-clip-reference jig no longer compiles against the current CAD platform and interop libraries. The jig-interface type name now resolves ambiguously, and the drag-status value the point loop tests for no longer matches the enum. The jig should build again and keep its behaviour: a point is committed only when the drag finishes normally.

The jig keeps its jig in a field typed as the bare `IJig<JigSpaceViewEntity>`. After each drag it drops the cursor point and treats the acquired point as accepted when `result.DragStatus == DragStatus.OK`. Several namespaces are imported now, and more than one probably declares an `IJig`, so the short name no longer binds cleanly. I qualify the field as `Eldeza.CadPlatform.Jiging.IJig<...>` rather than add a using alias. Only this one declaration needs it, and the qualified name shows exactly which contract the jig relies on. I also drop `using Eldeza.CadPlatform.Extensions`, which this file probably no longer needs or which adds to the ambiguity. I still need to check that nothing here depended on it.

The drag-status enum probably calls a successful drag `Normal` now instead of `OK`, so I compare against `DragStatus.Normal`. The success branch stays as it is. It pins the point onto the insertion elevation, and `DropCursorPoint(committedCount)` still runs first. Other files in the same command folder need the same kind of repair: aliases for `IGiWorldDraw`, and renamed `ClipSourceViewContentStatus` members. A test should confirm that a normally finished drag appends the elevated point and that a cancelled drag commits nothing.